Dragging the main picture with the left mouse button should pan the view by the distance the mouse moves, but nothing checks this today. A regression caught late here is easy to miss, so the form's tests should pin down the resulting view offsets after a drag.

The existing test walks the form through button clicks and checks the `PictureBox2` image size. Nothing covers the panning path on `PictureBox1`, where mouse-down and mouse-up probably update the private offsets `m_Leftx` and `m_Lefty`. I want to extend the same test rather than start a new one, because it already holds a form in a known state. I first click `Button20` and `Button11` to put the form into the state where dragging applies; I still need to confirm what each of them resets or selects.

I drive the drag through the existing `Raise` helper on `OnMouseDown` and `OnMouseUp`, pressing at (100, 10) and releasing at (140, 30). That is a move of 40 right and 20 down. The offsets are private instance fields, so I read them by reflection with `Instance Or NonPublic` on `量產訂單明細表`. I then assert both at once as {192, 20}. The y value of 20 matches the vertical move if y starts at zero. For x, I need to check which starting offset after those clicks leads to 192.